The portfolio screen's view model needs to follow the renamed force-refresh parameter of the recent-portfolio cache lookup on the portfolio context. That parameter now has a French name, and the screen still passes the old name as a named argument. Its using list has also picked up namespaces it no longer needs, as have sibling view models in the same folder. I want the screen to build against the renamed parameter and keep its current cache behaviour: no forced refresh, and only recently changed deals reloaded while the cache is still valid. I also want it to reach the global application context (user, personalisation, current mode) through a short private member.

Today the recent-portfolio loading path builds a conversion context and then asks `PortefeuilleContext.PortefeuilleRecentGetCacheWithExpiration` for the cached `TarifList` entries. It passes the date limit, yesterday from `ApplicationDateTime.Today.AddDays(-1)`, a named `forceRefresh: false`, and an `out isNeedRefresh`. If the list comes back null and no refresh is requested, the cache is treated as valid and only deals whose phase changed recently are loaded. That contract stays the same. What changes is the name of the boolean parameter, which is probably becoming `doitForcerRefresh` on the context side. A named argument has to match the declared name exactly, or the call stops compiling. So I keep the value `false` and the position, and change only the label. The named argument sits before the positional `out`, which the compiler allows because it is still in its own position.

The using list is the second concern. `Interfaces.Infrastructure.UI.MVVM`, the Dematerialisation and GestionParc ViewModels namespaces, `Models.PorteFeuille.Configuration` and `Common.Constants` look unused in this file. Dropping them could only matter if one of them supplied an extension method or a type the file still uses. In that case the build fails loudly rather than changing behaviour, so a clean compile is enough proof. The sibling view models in the same namespace get the same pruning of navigation, Bo and exception-management usings.

For the global context, the class already receives `TelefiGlobalContext` through its constructor. I add a private read-only property, named `dq` for now, that simply returns that injected instance, with a doc comment saying it holds the user, personalisation and current mode. A new static accessor, `Extensions.Of.VuesGlobales.UtilisateurCourant`, also exists in this namespace. It resolves `ITelefiGlobalContext` from the `ServiceLocator` on every read. For this view model I prefer the injected instance. It is already a dependency, stays mockable in tests, and avoids a container lookup on each access. The static path makes more sense for code that has no constructor injection. The short name is unclear on its own, so the doc comment carries the meaning. The property is an expression-bodied member, which relies on the project compiling with C# 6 or later; I need to confirm that.

Other callers of `PortefeuilleRecentGetCacheWithExpiration` that pass the old name also have to be updated. I still need to search the solution for `forceRefresh:` to find them. Callers that pass the flag positionally are unaffected.

A test should pin down the cache branch. With the context stubbed to return a null list and `isNeedRefresh` false, the screen must call the lookup with the refresh flag false and go down the recent-phase-change path. When `isNeedRefresh` is true, it must take the full reload path. The test should also check that the second date argument is the application's today minus one day, so the rename cannot quietly shift argument order.